A full-text qualifier item built from XML has no parameter list, so getParameters returns null and callers that try to add to it fail. Its ToString also prints the element's type name instead of its XML text. Both should behave as expected: an empty, usable list and readable XML.

Right now getParameters hands back the live _parameterList. The comment on it admits that the field is null after the XmlNode constructor runs, because that constructor only calls parseDOM and never creates the list. Any caller that reads or appends parameters on an item loaded from XML probably hits a null. The fix I prefer is to create an empty ArrayList in that constructor before parseDOM runs. Then parseDOM, if it fills the list, has something to fill. I would rather do that than add a null check inside getParameters, because the method is meant to return the live list that callers mutate. It is also virtual, so subclasses that override it should not each have to guard against null. I'll update the comment so it no longer describes the null case.

ToString calls ToString on the XmlElement that toDOM returns, and that gives only the type name, as the existing comment says. Switching to OuterXml returns the element's markup. A test should build an item from an XmlNode and check that getParameters is non-null and accepts adds. It should also check that ToString returns XML that starts with the element tag rather than a type name.